In two document-insert methods, a failure while merely logging the new document ID is reported as a failure to read the new document's number ("Bład odczytu numeru dodanego dokumentu", codes 1029c and 1029j), and "Błąd" is returned. That message is misleading. The wanted outcome is a simpler flow with a single return of the insert result, where any logging failure is handled like every other error in the method.

Right now both methods run the insert with `Sql_Update` and take back `DDOUT_ID` through `SCOPE_IDENTITY()`. If `zmr.varlong(wynik) > 0`, they call `pb1.dologuIU` inside a nested try/catch. That catch writes a `dologuBłądIU` entry saying the number of the added document could not be read, then returns "Błąd". By the time of that call, the ID is already read. The only thing that can fail inside the nested block is the log call, so the message points whoever reads the log at the wrong cause. The nested block also forces separate return statements in the if and else branches, and the first method's else branch is oddly indented.

I plan to drop the nested try/catch in both places. The plan is to call `dologuIU` only when the ID is positive and then return `wynik` from one place after the if. An exception from the log call will then reach the method's existing outer `catch (Exception exw)`. What that handler logs and returns for this case still needs a look, so callers keep getting a sensible value. When the ID is zero or not a number, `wynik` is returned unchanged, as before. A test should check that a positive ID is returned and logged, and that a non-positive result is passed back as is. The related file only needs blank-line cleanup around its own `dologuIU` calls.